The merge of main and extra odds into a sport-type payload is out of step with the rest of the pipeline. The helpers the generated partial calls for mains and extras carry unclear names that the call sites no longer match. The pruning pass re-keys rows, groups and coefficients by Id, while the code that builds markets and the group merge key them by name. After pruning, lookups by name miss, and entries can be lost or mismatched. Rows, groups and coefficients should stay name-keyed throughout, and the helpers should have names that say what they do.

Right now the two helpers that fold coefficient dictionaries into the payload are called DoActionOnSportType and DoActionOnSportTypeExtra. The generated half of SportTypePayloadCompletedEventArgs now forwards OnMergeMains and OnMergeExtras to MergeMainsDictionary and MergeExtrasDictionary. So the current names no longer line up with their callers, and they say nothing about what the helpers do. I'm renaming them to match. Both helpers build an index of every event in NewOrModifiedItems by Id. They reach the events through the sport's Leagues collection. The sport type now probably exposes that collection as Championships, so I still need to confirm that name against the model before switching both helpers to it. A duplicate event Id still makes ToDictionary throw, and that still falls into the catch that forces a full reload.

The real bug is in the pruning pass, which drops odds of 1 or less and then empties bottom-up. It rebuilds Coefficients, Groups and Rows with ToDictionary(i => i.Id). Everything around it uses names as keys. AddBetElement re-keys rows, groups and coefficients by Name when it fills a market. UpdateCoeffGroupCounters orders coefficients and keys them by Name, and it removes groups by Name through ContainsKey. A container that went through this pruning therefore comes out with different keys from one built directly. Any later name lookup, such as the marker-group removal, silently misses.

The fix is to key those three levels by Name, matching the producer and the merger. I'm not switching the other code to Id instead. The group merge already depends on name keys to drop unwanted groups, and the builder's documentation states name keying as the contract. The outer groupsContainers dictionary stays keyed by Id, because its type is Dictionary<long, GroupsContainer> and markets really are identified by id there. One edge case: a repeated or null name now makes ToDictionary throw inside the try. That matches how the builder and the merge already behave, but it means a bad market can abandon the rest of the prune.

A test should feed a container in which one group has only odds of 1 or less and one row holds only that group. It should check that the group, the row and then the container disappear. It should also check that the surviving row, group and coefficient dictionaries are keyed by name. A second case should show that a duplicate event Id still takes the reload path.